Reading and saving custom toolbox items goes through a name/type converter in minoTec.Interface. The converter is meant to live in the minoTec.Utility layer beside the XML helpers, with one consistent name mapping. This file should use that shared converter so saved toolbox files still load the same way.

This code reads a toolbox item's type name from the XML attribute with UtilXML.GetXMLAttrWithDefaultValue and maps it to an ExtendedToolboxItemType. It then switches on that type, loading only attributes for types other than Image and Shape. Saving writes the type back by name. Both directions call minoTec.Interface.NameTypeConverter. The comment here says the read and write names must stay in step. The Utility NameTypeConverter stores each value under its member name. On reading it ignores case, accepts the member's number, and falls back for empty or unknown names.

I'll switch both calls to minoTec.Utility.NameTypeConverter, keeping GetCustomToolItemTypeName and GetCustomToolItemTypeByName. Changing only one side would let the read and written names drift apart. I still need to check that the Utility class defines both methods, and whether the old names matched member names. If they didn't, older files would fall back on load. A round-trip test should save each ExtendedToolboxItemType and read it back unchanged.